Hash and delivery bookkeeping records results that are not real. When hashing the installer fails, whatever the hash variable holds still goes into the unversioned installer entry. The folder and file hash helpers hand back a value even when hashing failed. The installer check carries on after its lookup fails. Full deliveries such as "DAVIEW170FULL" are not marked OK under their own "170FULL" entry. Failures should surface, and full deliveries should be recorded as such.

When `getHashOverInstaller` does not return OK, the installer-hash writer skips the versioned `BrilariaInstaller` key but still writes `hash` under the plain `BrilariaInstaller` key. I am moving that write inside the OK branch so both keys are written together or not at all. `GetHashOfFolder` and `GetHashOfFile` have the same flaw: they ignore the return code and pass on `hash` either way. I could change them to return the error code, but their callers probably expect a string. Returning null on any non-OK result keeps the signature and gives a clear "no hash" value. The callers still need a look to check they handle null. In `CheckHashOfInstaller`, a failed `checkOKhash` can leave `res` false, and the code then re-hashes and overwrites `hashErr`, so the original error is lost. I am making the re-hash run only when the lookup itself succeeded.

In `SetOkOfDelivery`, a delivery with a subversion already gets `version.subversion=OK`. A path ending in "FULL" with no subversion falls through to the plain else branch. I am adding a branch between the two that writes `version + "FULL"`. The subversion check stays first, so a path with a subversion is never treated as full. The test should check that "DAVIEW170.5" still yields "170.5=OK" and that "DAVIEW170FULL" yields "170FULL=OK".